After the chapter 4 scene 5 intro, the controls and hearts appear, but the boss fight never properly starts and nothing happens when the boss is beaten. The manager just goes idle. The boss should become active when the intro ends. When its hearts run out, the win camera, stage clear and tap-anywhere prompt should appear, and tapping should load the next scene so the chapter can be finished.

Right now case 5 of the switch in cp04_scene05Manager turns on the joystick background, joystick, jump button, pause button and both heart displays, then increments iSceneSwitch to 6. There is no case 6, so the manager stops doing anything. The boss is never told to start, and the manager never checks whether it has been beaten. It also never reaches the stage-clear and load objects. Those references probably already exist on the manager or are cheap to add: goWinCamera, goStageClear, goTapAnywhere, sTapAnythere, goLoadCutSceneManager and sLoadLevelWithoutTrigger.

I'll set sEnemyNew.isStart in case 5, alongside the UI reveal. Case 6 then polls sEnemyNew.iHeart == 0, turns on the win camera, stage clear and tap prompt, and advances. Case 7 waits for sTapAnythere.isLoadBackInGame, then activates the cutscene loader object and sets isSceneLoader. This matches what the scene 01 and scene 04 managers are getting: activate the loader and explicitly start it, rather than relying on activation alone. Case 7 stays put and repeats the activation every frame, which is probably harmless once the load begins. The check uses == 0, so if iHeart could ever drop below zero the win would be missed; that needs a look in EnemyNew. The test should wire sEnemyNew and the new objects, beat the boss, tap, and assert the manager is gone and the expected scene is active, with no errors.